The menu code is hard to read and maintain. Default key bindings are stored as bare integers such as 330 and 13, so nobody can tell which button they stand for without looking up Unity's KeyCode table. The code that adjusts button heights to the screen aspect ratio repeats the same three-line pattern using throwaway variables named temp through temp12, and it calls the aspect ratio "screenspeed". I want this cleaned up so the intent is obvious at a glance and future edits are less error-prone. Behaviour must stay exactly the same.

Right now the default control mapping in the menus class is a set of private int fields. Control_acc, Control_brake, Control_camera, Control_reset and Control_pause hold raw values: 330, 331, 333, 332 and 13. The two steering fields use -1 and -2, which GetControl returns for horizontal axis movement, so those are really sentinels and not key codes. In Unity's KeyCode enum the positive values are JoystickButton0, JoystickButton1, JoystickButton3, JoystickButton2 and Return. I plan to write them as casts of those enum members. The fields stay ints, and probably the saved preferences and the GetControl loop still compare ints, so storage and comparison don't change. Only readability improves. A small detail is that camera is button 3 and reset is button 2, and the new names need to keep that order. I'll leave the steering sentinels as they are.

The constructor-time block scales six GUI elements. For each one it reads localScale.x, multiplies it by a factor and by width/height, and writes the result into y. Each case uses its own float and Vector3 temporary, for twelve in total, and the ratio variable is called screenspeed even though it is an aspect ratio. I'll rename it screen_ratio. I'll also reuse a single Vector3 scale: copy the localScale into it, set y from scale.x, and assign it back. That reads x from the same copy, so the result is identical. The multipliers have to stay exactly as they are, 0.125 for main_butt[6], 0.5 for challenge_butt[6], options_buttB[2] and options_buttA[5], and 1 for challengeRoot_butt[2] and [3]. A copy-paste slip here would be the easy mistake.

I considered a helper method that takes a Transform and a factor. It is tempting, but it adds a new member to a partial class that other files share, and the pattern covers only six calls. Reusing one local keeps the change small. The Authenticated check in Start has a similar needless temp, so I'll inline the PlayerPrefs.GetInt call into the condition. The && short-circuit order stays the same.

Other parts of the partial class have the same habits and should be cleaned the same way. The volume slider positions use temp and temp_s. The dot spacing uses a float named temp. GetControl excludes 27, which should become KeyCode.Escape. Several Instantiate calls cast the result with (Transform), and those casts can probably be dropped if the generic overload applies. I'd still check that the prefab fields are typed as Transform before relying on that.

There is no logic to test, only equivalence. A check should confirm that each default control field equals the old integer. It should also confirm that, at a known screen width and height, the six transformed y scales match what the old expressions gave, including the factor for each element. A quick play-through of the options and challenge menus would catch any wrong index.